The settings code spells the switcher hotkey modifiers as raw hex values: 0x0003 for the default and 0x0002 in the old-default migration check. A reader cannot tell which keys these mean. They should read as the named modifier flags the hotkey code already uses, with behaviour unchanged.

Today `DefaultSwitcherModifiers` is the literal 0x0003, with a comment saying it means MOD_ALT | MOD_CONTROL. The load-time migration compares `SwitcherModifiers` against 0x0002, together with VK_OEM_3 (0xC0), to find the old default and move it to Ctrl+Alt+backtick. The numbers are right for Win32, where MOD_ALT is 1 and MOD_CONTROL is 2. But the 0x0002 in the check has no name, so it is not obvious that it means "Control only". I want both values written from `HotKeyService.MOD_ALT` and `HotKeyService.MOD_CONTROL`, so the settings and the hotkey parser share one definition and the comment can no longer drift from the value.

This only holds if those constants are reachable from here, are `uint` or convert to it implicitly in a const expression, and keep the standard Win32 values. I still need to look at how `HotKeyService` declares them. The virtual-key literal 0xC0 stays as it is, since its comment already names it. A test should check that the default still equals 3. It should also check that a stored 0x0002 with 0xC0 still migrates to the default, and that any other custom combination is left alone.